Printing the entry table changes the data even when printing is cancelled. If the print settings have no rows-per-page or row height, the user sees the "请先在打印设置里设置打印行数和行高!" message, yet blank rows and a 合计 row have already been added to 录入表. An aborted print should leave the table untouched.

Right now the routine pads 录入表 up front. It calls addnew with GlobalProperties.Vars.Var("每页行数") minus the current row count, takes the last row and writes "合计" into 科目名称, then fills 数量 and 金额 from compute("sum(...)"). All of this runs before the check that shows the settings message and exits with Exit Sub. So an early exit leaves stray blank rows and a totals row in the table. The totals are computed while that last row is still empty, so it does not count itself.

The fix I prefer is to move the whole padding block to just after the End If of that guard and ahead of the page loop. A rollback on exit would be heavier and easier to get wrong. After the move, padding happens only when the guard passes, and the loop's Rows.Count(True) still sees the padded rows. The same reordering is probably needed in the sibling print routines too. A test should confirm that an unset rows-per-page or row height leaves the row count unchanged, and that a valid setup still ends with a single 合计 row.